The marks dialog code has small redundancies that make it harder to read. There is a doubled cast on the marks model, and `on_Students_changed` sets `Mark.Sensitive` twice to the same value, which its doc comment even points out. The behaviour should stay exactly as it is, with only the noise gone.

When the marks are saved, the model is fetched as `(ListStore)(Marks.Model as ListStore)`. The `as` followed by a hard cast does nothing that a single cast doesn't already do. If the model were not a ListStore, the `as` would give null and the cast would pass it through, so the failure would come later on `GetIterFirst` instead of at the cast. A plain `(ListStore)Marks.Model` is clearer and fails earlier. In `on_Students_changed`, the first assignment to `Mark.Sensitive` is overwritten later in the same method with the identical expression `Students.Model.IterNChildren() > 0`.

I'm dropping the first assignment and keeping the one next to `Students.Sensitive`. The final state is the same. I'm also removing the sentence in the summary that describes the duplication, so the comment doesn't describe code that no longer exists. `AddBtn` still depends on both remaining students and non-empty mark text. A test should check that Mark, Add and the combo become insensitive once the student list is empty, and that saving marks still walks the store.